Pawns are no longer meant to take acidity from nearby acid zones. However, the test planet surface still builds an acid pool, and the planet creature test still expects that pool to burn the pawn. The fixture and the test should match the intended behaviour.

Right now BuildPlanet puts a PLAcidRadius child named "Acid" on the surface at (40, 0, 0) with Range 5. Its header comment lists "an acid pool" among the surface's contents. At the end of MeetsEachPlanetCreature, the test resets the pawn's health, moves it onto that pool, and steps until health drops. That check rests on PLPawn's atmosphere update setting AtmoSettings.Acidic from CalculateAcidAtPosition. Once the pawn stops sampling acidity there, the pool does nothing to the pawn and the step would time out.

I could keep the pool and only drop the assertion. That would leave a dead object in the fixture that suggests acid zones still matter. I could also assert that the pawn takes no damage, but that is a weak check that a later hazard could break for unrelated reasons. So I'll remove the pool from BuildPlanet and the acid step from the test, and fix both comments. The radiation zone and burrow arena stay as they are. Anything else that looks up PLAcidRadius still needs a look. The creature test should still finish with run.Errors empty.